Group membership is read two different ways. The group engine's single-member check counts users linked through USER_GROUP on USER records as well as GROUP_MEMBERUSER on the GROUP record. The user facade's group-hierarchy lookup expects GROUP_MEMBERUSER on USER records holding group IDs. Groups whose members are recorded the documented way, as GROUP_MEMBERUSER links on the GROUP record holding user IDs with PARENTGROUPID giving the parent, come back with the wrong users or none. Both lookups should read membership from the GROUP record, with or without subgroups, so they agree.

Today checkIfSingleUserExistsforGroup loads both USER and GROUP. It gathers member IDs from every USER whose USER_GROUP link names the group, then adds the GROUP record's GROUP_MEMBERUSER links. If exactly one ID results, it looks that user up and formats the name, leaving UserName empty when the record is missing. Separately, GetAllUsersFromGroupHierarchyByGroupID in the user facade expands the requested groups through PARENTGROUPID. It then scans USER records for a GROUP_MEMBERUSER element whose text is one of those group IDs. That is the reverse direction, and a USER record stored the engine's way never carries such an element. So the two code paths disagree about where membership lives, and the facade's hierarchy query misses members recorded on the group.

I want one reading of membership: a GROUP record lists its users in GROUP_MEMBERUSER and names its parent in PARENTGROUPID. Rather than patch each caller, I'll put that reading in a public GetMembers on GroupEngine. It takes a set of group IDs and a flag for including subgroups and returns the USER elements, each once. checkIfSingleUserExistsforGroup becomes a call with the flag off, and the facade calls it with !DirectMembersOnly. Its old subgroup loop, its USER scan and its own EntityStore go away. I considered keeping the USER_GROUP branch for older data, but a second convention is exactly what let the two paths drift. The store's format comment uses USER_GROUP as its relationship example, so it needs a different example, and the facade's header comment has to describe the group-side link with OBJECT="USER".

For the walk I'll trim and de-duplicate the input IDs, then grow the list breadth-first. For each group ID I append any GROUP whose PARENTGROUPID matches and whose GROUPID isn't already listed. The Contains check means a cycle in PARENTGROUPID ends the walk instead of looping. Matching through a small Text helper, instead of building an XPath predicate from the ID as the facade does now, avoids trouble with IDs that contain quotes. It also tolerates records missing a field, since the helper returns an empty string. Because GetMembers trims and de-duplicates the input IDs, the facade can pass raw InnerText and drop its own trimming and de-duplication.

Members come from each selected group's GROUP_MEMBERUSER links, resolved with EntityStore.FindRecord against one loaded USER document. A link to a missing user is skipped, which changes the single-user check slightly. A dangling ID no longer counts as the one member and no longer yields an empty name. Only real users count. De-duplication compares XmlElement references. That works because every lookup hits the same loaded document, so a user in two groups is probably returned as the same element. Order follows the store's group order, then link order. Callers shouldn't need more than that.

In the single-user check I read USERID from the returned element. Its presence is assumed, which seems fair for a record FindRecord located by that key, but it's worth confirming. FormatUserName still receives the user's OuterXml as before. The facade keeps building USERCOLLECTION from each element's OuterXml.

Tests should cover several cases. A group with one linked user passes the single-user check with the right ID and name. Two users, or one dangling link, make it fail. A parent and child group connected by PARENTGROUPID give the child's members only when subgroups are included. A user linked from both groups appears once. A PARENTGROUPID cycle terminates. IDs with surrounding whitespace still match.